In the ladder view panel's symbol-change handling, the pattern-match variables used when checking the order-entry plugin are named `plugin1` and `plugin`. These names are vague and easy to confuse. They should say which interface each one represents, so the account-precedence logic reads clearly, with behavior unchanged.

When the current symbol changes, the method publishes linking for the symbol. It then checks whether `m_plugin` implements `ICurrentSymbol` and, if so, pushes `SymbolController.CurrentSymbol` into it. Next it walks the account precedence: the plugin's `CurrentAccount` when `m_plugin` is an `ICurrentAccount`, otherwise this panel's `CurrentAccount`, otherwise a default derived from `CurrentSymbol`. The two pattern variables are called `plugin1` and `plugin`, which tells a reader nothing about which cast each holds. That matters here because the same object is matched against two different interfaces a few lines apart.

I'm renaming them to `symbolPlugin` and `accountPlugin`. Each variable is used only inside its own `if`, so the rename touches nothing else in the method or the file, and no other files need changes. Logic, ordering and the fallback branches stay exactly as they are. Existing behavior tests of the account precedence should keep passing unchanged.